The network detail view has no count of how many invites are still active, so the user cannot see it at a glance. It should show that count, and the count should stay correct after invites are loaded, created or revoked. Separately, the main window needs to read network fields from the local service's JSON using the same lenient rules the detail view already uses.

NetworkDetailViewModel rebuilds its Invites collection from the service JSON, creating one row per item with its state, token hint and usage, but it keeps no count of active rows. I want to set ActiveInviteCount at the end of that rebuild to the number of invites whose State is "active". Create and revoke probably refresh the list through that same rebuild, so the count should follow them without further work. I still need to check that this holds, and that ActiveInviteCount raises property change for bindings.

The new MainWindowViewModel parses network name, slug, role, type and status from JSON. GetString already turns null or absent values into the fallback and returns other non-string values as their JSON text, so I will make it internal rather than write a second parser. Tests should pin the count at 1 after creating one invite and at 0 after revoking it.